The car dealer listing screen uses local variable names that mislead readers. The loop over the loaded `car_dealers` entries calls each dealer `bas`. The intent built when a dealer is tapped is called `faq`, even though it opens the car detail view. These look like leftovers from other screens, and anyone maintaining this activity has to work out what they mean. The names should describe what the variables actually hold. Behaviour must not change at all: the same fields are copied, the same extras are passed, and the same screen opens.

Two local names in this activity mislead. In the loop over `_GeneralList`, each `car_dealers` item is called `bas`. From it the loop reads `make`, `ID`, `dealer`, `mobileLogo`, `locLat` and `locLong` to fill a `contentList` entry and to build a `calculateDistance`. In the item-click handler, the `Intent` that targets `newcardetailview` is called `faq`. It sets `NewTask`, puts the `contentID`, `contenttype`, `make` and `Heading` extras, and starts the activity. Neither name says what the variable holds, which makes it look like logic was reused from an unrelated screen. Similar naming problems appear in sibling list activities, which are being tidied in the same pass.

My plan is a pure rename. `bas` becomes `carDealer` and `faq` becomes `detailIntent`. Both are method locals, so nothing outside their method can refer to them. I'm not restructuring anything else, even though the field names `cuisineName` and `restIcon` on `contentList` are just as odd for car dealers. Those are shared with other screens and adapters, so renaming them would widen the change well beyond this file. The extra keys such as "contenttype" and "make" must stay exactly as they are, because `newcardetailview` probably reads them by those strings.

The main risk is a missed occurrence that leaves a dangling `bas` or `faq` and breaks the build. Every use sits inside a short block, so the compiler will catch any that I miss. There is no logic to unit test. What matters is that the list shows the same make, dealer name, logo URL and distance as before. Tapping an entry should still open the detail view with the same extras.